Settings saved in one run of the player do not all take effect after a restart. A crossfade that is switched on and saved is probably not heard when the player starts again. A kept Last.fm sign-in and linked library folders probably also need settings to be opened or touched again before they work. Space pressed on the player's own window should pause playback, and today it does not reliably do so. Saved choices should work from the moment the player starts, and the player's tests should cover each of these cases.

At startup, MainWindow applies the look, the visualizer settings, the classic skin and the player size. Nothing in that sequence applies the saved sound settings, starts scrobbling or hands the library its saved folders. That explains the restart bugs: the saved values are loaded, but they only reach the audio engine, the Last.fm scrobbler or the library once the user changes something in Options or the library window. The startup code therefore needs ApplySoundSettings, StartScrobbling and _library.SetFolders from the settings. It also needs a tunnelling KeyDown handler, so that Space reaches the player first. Without one, a focused child control probably handles the key. The library and Last.fm cases get their own tests in their own test classes.

In this file I extend the existing open-a-file test. After the song has played for a moment, it presses Space on the player window through KeyPressQwerty. Then it checks that PlayPauseIcon's Data equals the PlayIcon resource, which means the player is paused. The title and time are read after the key press, so the time should still be past 0:00.

For crossfade, I want a test whose result depends only on timing that the crossfade controls. I write two 8 s tones and save Crossfade on with CrossfadeSeconds at 5 through AppSettings before creating the window. Then I open both files and wait 5000 ms. Without crossfade, the first song is still playing at that point. With 5 s of crossfade, the second song should come in after about 3 s, so NowPlayingText should name "Second". This only works if the player reads the saved settings at startup, which is the behaviour the test needs to pin down.

This test writes to the real app settings, so it has to switch Crossfade back off afterwards, or later tests will inherit the fade. It also must not run alongside other tests that load and save settings. The other classes join a "App data" collection for this reason, and I still need to check whether this test class is in that collection as well.